When I click the entry link in the main window, the entry editor opens twice: once I close it, a second copy pops up at once. Clicking the link should open the editor for the shown entry exactly once, and renaming the entry from it should leave the selected diary's name alone. The double dialog is confusing, and editing in it twice invites mistakes.

The designer code wires link_Entry to two handlers, link_Entry_Click for Click and link_Entry_LinkClicked for LinkClicked. A mouse click on the link text raises both events, so the editor opens twice. link_Entry_Click already checks that Tag is not null before calling diary_controller.EditEntry, which covers the cases where no entry has been shown yet or the shown entry was deleted. So I keep Click and drop the LinkClicked wiring. I need to check whether link_Entry_LinkClicked does anything Click does not, and remove it if it is then unused. I also add a comment in link_Entry_Click explaining why only Click is wired, so nobody puts the second handler back.

The existing test calls link_Entry_Click directly, so it could never catch this bug. Instead I send WM_LBUTTONDOWN and WM_LBUTTONUP through the label's WndProc at a point inside the link, so both events would fire as they do for a real click. Each modal FormEntry has to be answered while the click is being processed, so a short WinForms timer fills in txt_Name, presses btn_OK and counts how many editors appear. The test then asserts the count is 1, the diary is still "Summer", and the entry node now reads "Reeds".